The NHK program-guide request helpers (get_programList, get_programListForGenre and get_programInfo) copy their parameters into local variables with slightly different names and then build the request URL from those copies. The extra names add nothing and make the URL construction harder to read, because a reader has to trace each alias back to its parameter. I want these helpers tidied so that the URL is visibly built from the method's own parameters. The URLs, the logging and the error behaviour must stay exactly as they are today.

Each of the three helpers looks up the area string in constants._prefectures_dic, which throws KeyNotFoundException for an unknown key. The two list helpers also format the date from get_DateTime_For_date_key as yyyy-MM-dd. After that, each one assigns service_code, genre_code, id and api_key to locals named service, genre, sid and key, and uses only those locals in the concatenation. The copies are never changed or reused, so they are pure aliases. The erea and date locals are different, because they hold real computed values, so I keep them.

I could also switch to string.Format or interpolation, or rename the parameters to match the short local names. Both would touch more than needed. Renaming parameters changes the public signature's names, and a format-string rewrite makes it harder to confirm that the URL is unchanged. Using the parameters directly in the existing concatenation keeps the path order and separators exactly as they are. That order is area, service, then genre and date for the genre call, date for the list call, or id for the info call, then the query string. The same small tidy-up is being done elsewhere, such as the db helpers that return a constructed object straight away and the view code that drops unused locals. So this fits the same sweep, and nothing else needs to change for these three methods.

Nothing about the behaviour should move. The dictionary lookup still throws for a missing area, get_programInfo still logs only the part of the URL before '?', and it still lets a WebException from access_server reach the caller. A test should pin the exact URL produced for fixed inputs in each of the three methods. It would ideally capture the URL before access_server is called, or compare against a known expected string, so that any reordering of path segments shows up.